Copied files can only go where the program puts them today. I want to choose separate destination folders for music, pictures and video, and optionally sort songs into artist and album subfolders. Those folders may not exist yet, so the copy must still succeed.

When a copy finishes, ProcessCopyFiles clears threadRunning, stopRequest and the bubbles timer, but it leaves the copy button and the green note as they were during the run. I reset copyBtn's text to "Copy files to PC" and hide noteGreen there, so the form returns to its idle state however the run ends. The new options dialog stores the folders and the two subfolder choices, and the target paths are probably built from them. That means a target can name artist and album folders that do not exist yet.

I walk the target path one backslash at a time and create each missing level, stopping at the last backslash so the file name is never turned into a folder. A path with no backslash creates nothing. Empty prefixes, as from a leading backslash, are skipped. A single Directory.CreateDirectory call on the parent folder would also work; I still need to decide whether the level-by-level walk is worth keeping. SafeCopyFile, or whatever builds the target, still has to call the new helper. Tests should cover a deep path whose folders are missing, a path that already exists, a bare file name, and a path ending in a backslash.